When a dot-to-dot level finishes and the board becomes the colouring page, nothing checks that the dots and their helpers are put away or that the modals and ticket machine sit above the board. A regression there would leave the board covering those overlays, so the test should catch it.

The dot-to-dot test already plays a level to the end and waits for the colouring toolbox to appear and the active document to change. After that it only checks strokes on the colouring page. The view builder now attaches a listener to StartScalingAndMoving on every build, so that before each board zoom or move the scene controller moves the modal and ticket machine layer to the last sibling. The DotToDotUI host fixture gains a ModalAndTicketMachine child and wires it into the controller's m_modalAndTicketMachine field, so the test can look it up by name.

After the frames run, I locate the UI root as the parent of the DotToDotSceneController. I then assert two things. First, Board/LocalScaleParentObject/Dots is inactive. Second, ModalAndTicketMachine's sibling index equals its parent's childCount minus one, so it renders above the board. Checking the sibling index directly pins the draw order and does not depend on the timing of any particular zoom.